The enum describing download task and detail states carries comments that point at specific files and line numbers elsewhere in the solution, plus trailing notes on two aliases. Those references go stale as soon as the cited code moves, and they clutter the enum. The enum should be documented only by its XML summaries, with every value unchanged.

Today DownloadStateEnum opens with a plain comment block just after its XML summary. The block lists the seven states the task list shows and cites file names with line numbers for where workers pick up states 0–2, and where 0–3 count as unfinished and 5–6 as failed. Two aliases also carry trailing notes. Downloaded = 0 has one on an order detail that waits for its items. DOWNLOADED = 4 has one saying only a completed detail finishes the task. These line-numbered citations can't be kept accurate: any edit to the cited files silently breaks them. Moving the same text into the XML summaries would only carry the rot into IntelliSense, so I am dropping the citations outright. I am keeping the existing summaries, which already name each state in Chinese.

Only comments go. Every member name and value stays as it is, including the look-alike pair Downloaded (0) and DOWNLOADED (4). Without their notes, these two are easy to confuse, and that is the one real loss here. The state summaries still tell the groups apart. The same cleanup applies to the sibling enums that carry citation comments of this kind: upload state, platform, node state, list operation, shop system, picture transfer, product state, image type and order status. A test only needs to pin down that the numeric values are unchanged. Casting DOWNLOADED to int should still give 4, and Downloaded should still give 0.